A boarding player can be hurt by lava twice for one stay. After the pit's first hurt, staying in the lava keeps applying damage beyond the single extra hit intended. Lava can also hurt a player who is already dead, for example when the sliding Salserissimo reaches the body. The wanted outcome: lava only hurts a player who is still boarding, one stay costs exactly one extra hit, and a dead player stays dead with health unchanged.

Explore_Movement.LavaBoardingDamageM is the shared hurt path for LavaboardingPitfallScr and SlideSalserissimoScr. Today it subtracts Damage from Lifer.CurrentHealth and restarts the damage window in Values[17] and Values[18] whatever state the player is in. If a dead player is reached, their health drops below zero and the hurt timing restarts. If the player is already in LavaBoardingDamage, a further call hurts them again and pushes out the end of the window. I could make each caller check the state before calling. A single early return in LavaBoardingDamageM is simpler: it returns unless Over_State is LavaBoarding, so every caller gets the same rule and callers added later do too. The callers still push the body up themselves, and I'm not touching that. The doc comment should say that only a boarding player is hurt.

The lava test gets tighter. The pit brings health to 2 and puts the player in LavaBoardingDamage. Staying in the lava then kills, so health should read exactly -4 (one more hit of 6) rather than just at or below zero. A second test sets CurrentHealth to 0 and steps once so the player is Dead. It then moves "Sliding Salserissimo" onto the player and checks that the state stays Dead and health stays 0.